Dragging the selected range across the joule graph misbehaves in two ways. The "range too large" check gives a different answer depending on which end of the selection is the larger index. Dragging also loses any movement smaller than one point spacing, so the selection lags behind the mouse. The check should not depend on end order, and the selection should track the cursor smoothly.

Today `outOfRange` is computed as `Math.Abs(selectedIndexs[0] - selectedIndexs[1] + 1)`. The +1 sits inside the absolute value, so the result depends on order. With ends 520 and 20 it gives 501, but with 20 and 520 it gives |−500 + 1| = 499, which is below `rangeMax` of 500. The intent is the inclusive count of points, |a − b| + 1. I am moving the +1 outside the `Math.Abs` call and updating the comment to say this holds for either order.

During the drag, `indexShift` is `movingDistance / disPoint2Point`, truncated toward zero. When the shift is accepted, `mouseDownPosition.X` currently jumps by the whole `movingDistance`. With a 45 px drag at spacing 20, the selection moves 2 points (40 px), but the anchor moves 45 px, so 5 px are thrown away on every step. Advancing the anchor by only `(int)(indexShift * disPoint2Point)` keeps the remainder for the next mouse move. A fractional spacing can still lose a pixel to the int cast, which is tolerable. Negative drags truncate toward zero in the same way, so the sign still works. Tests should check that `outOfRange` comes out the same for both orders of a 500-wide selection, and that two 30 px moves at spacing 20 add up to a 3-point shift.